The NetworkSecurity test class covers the path-only file helpers, but NSDocItem's own file checks have no tests. Whether a document counts as read-only (because of its type, a missing file, the read-only attribute, or its kind when it has a document ID and no path) and how its text is pulled out for searching (NUL characters stripped, pictures skipped) can drift without anyone noticing. I'd like tests for both behaviours, and they have to run under Mono without a KHData connection, like the existing tests in that class.

The NetworkSecurityTests class already turns folder security off in its setup, as the settings screen does, so no call reaches for settings through a KHData connection that Mono cannot open. It works in a per-test directory, msDir, which is disposed afterwards. NSDocItem's IsReadOnly and DocumentText work only from the file path, or from IMDocID and Type, so they fit here without new setup. Putting them in a separate class would mean repeating the security switch-off and the temp-directory handling. I'll also widen the class comment so it mentions NSDocItem's file checks.

For IsReadOnly the cases I want pinned are these. A viewer-only extension such as pdf is read-only even when the file does not exist. A docx that does not exist is read-only. Once the docx is written it is writable. Setting FileAttributes.ReadOnly makes it read-only again. A bare NSDocItem with no path is read-only. With an IMDocID and no path, the Type decides: DOCX is editable and MSG is not. I'm inferring from the code that MSG is a viewer-only type, so I'll check that before relying on it. One edge case matters: the read-only attribute stays on the file, and that could break the cleanup in Dispose on Windows. The Dispose path probably needs a look, possibly to clear attributes before it deletes the directory.

For DocumentText, a text file containing an embedded ChrW(0) should come back as "abc" with the NUL removed. A .png file should give an empty string even when its contents are plain text, which shows the skip is decided by extension and not by the content. Both tests create their own files in msDir, so they don't depend on each other. I'm not changing NSDocItem itself; these tests just pin down how it behaves now.